There is no test coverage for dying inside a dungeon and choosing to release the soul. A player who dies there and presses the release button should come back to life in the same dungeon instance, at the respawn point defined by the dungeon's instance pattern, with full health. It should not land at the map's start point or get sent out of the dungeon. The test dungeon fixture also does not yet give its pattern a respawn point, so this path cannot be exercised at all today.

The combat tests already check death and respawn in other places; the last existing one ends by asserting current health equals `PlayerStats._statStruct._maxHealth`. Nothing checks the dungeon case. The test scene builder creates one `InstancePattern` for the dungeon map, and besides its tag and container it sets only `_setSpawnPoint`, found as the `SpawnPoint` tagged "startPoint". `_setRespawnPoint` is left empty. So I first give the fixture a respawn point by looking up the `SpawnPoint` tagged "respawnPoint" in the same way. I still need to confirm the map builder really creates a point with that tag; if it doesn't, the lookup returns null and the test fails when it reads the transform.

The test enters the dungeon through `Cmd_SceneTransport` with `ZoneDifficulty.NORMAL`. It waits until the player has a dungeon `MapInstance`, buffering has finished, and `_setInstancePattern` is set. Then it moves the respawn transform to a position no other point in the map uses. That way, being at the respawn point can't be confused with being back at the start point. The player takes 10000 damage, and the test waits for `PlayerCondition.DEAD`. It then waits until the `DeathPromptManager`'s `_releaseSoulButton` becomes interactable and invokes its click. This runs the real UI path, not a server call made directly.

After the player is ACTIVE again and a few frames have passed, the test pins down three things. The player's map instance is the same object as before (Assert.Same), so the player stays in the dungeon. The player is within 0.5 of the moved respawn position. Health equals max health.